When a renderer's connection is lost, the handler always removes whatever renderer sits first in the list, even if discovery has already removed the lost device. A different, still-valid renderer can then be dropped. Only the renderer that actually lost its connection should be removed.

Right now the connection event handler reacts to a "DMRConnectionLost" property change by taking the renderer at index 0 of _dmrList, under _lock, whenever the list is non-empty. The existing comment assumes the current renderer is always at index 0. That breaks when discovery has already removed the lost device. The list may then be empty, which the count check covers, or it may hold a different renderer at index 0, which the handler then wrongly removes.

The event already carries DeviceUdn. Each list entry exposes DeviceUDN. The simplest fix is to also require that eventData.DeviceUdn matches _dmrList[0].DeviceUDN before removing anything. I'd rather not search the whole list, since the rule is still that only the current renderer is removed. The count and index reads happen before the lock, so a concurrent change could still race. That probably needs a look, but I'm leaving it out of scope here.

A test should fire a connection-lost event for a UDN that is no longer in the list while another renderer sits at index 0, and check that the list is left unchanged. A second test should check that a matching UDN still removes the entry.